PostBack in PageClient cannot post a form with a checkbox unticked. A box that is ticked on the page is always sent, and a caller has no way to drop it. Callers need a way to leave such a field out, as a browser does when the box is cleared, so tests can exercise that path.

PostBack builds a dictionary from the page's inputs and selects. Ticked checkboxes are included with their value, or "on" if they have none, and disabled fields are left out. It then copies every caller-given field over that dictionary. A browser drops an unticked checkbox from the submission entirely. The closest a caller can get today is an empty string, and that still sends the name, which the server probably reads as ticked or at least as present. I'll let a Nothing value mean "remove this key". That costs no new parameter or overload, and Nothing is otherwise meaningless as a posted value. Removing a key that isn't there is harmless, so it also works for fields the page never had.

The comment on PostBack needs to describe the new convention. Callers that passed Nothing before were probably rare. I should still check any existing callers to see what they pass. A test should post back a page with a ticked checkbox, pass Nothing for it, and confirm the name is absent from the sent body. It should also confirm that an empty string is still sent as an empty value.